In GetAdjustedMargin the parameters are called elementA and elementB, so nothing says which one is the preceding block and which is the current one. Readers can easily misread the margin-collapse rule. The method needs self-describing parameter names and an updated doc comment. Its behaviour must not change.

GetAdjustedMargin takes two block elements and a source margin. When elementA is non-null, it takes elementA's CalculateBottomMargin as the top value. It then raises that value to elementB's CalculateTopMargin if that is larger. So elementA is the block before the current one, and elementB is the block being laid out. The names hide this, and the summary's note that elementB must be non-null whenever elementA is reads as arbitrary. I'll rename them to previousElement and element and reword the comment to use the new names. This matches the other naming cleanups going on, such as symbolIndex and hasStarColumn.

This is a rename only. The null check, the comparison and the parameter order all stay the same, so positional call sites need no change. Any callers that pass named arguments would break, so I still need to search for those. The existing requirement remains and is not something I'm adding: element is dereferenced without a check whenever previousElement is non-null. A test could confirm that the result is unchanged, with top taking the larger of the previous bottom margin and the current top margin.